The image printing code uses misspelled or misleading names. The page width field is spelled "pageWith", and the scaled image height is stored in a variable called "faktor", which reads like a ratio even though it holds a height in drawing units. Anyone reading the paging logic has to work out what these values mean. The names should say what the values are, and printing must behave exactly as it does today.

The print handler walks through the queued bitmaps. For each one it computes a height that keeps the aspect ratio at the current page width. That width is 775, or 1080 when the default page settings are landscape. The handler then decides whether the image fits below the current top. The top > pageTop check means the first image on a page is always drawn, so paging always moves forward. The arithmetic is fine. The trouble is the naming: "pageWith" is a typo, and "faktor" holds the result of img.Height * (pageWidth / img.Width), which is a height and not a factor. That makes the page-break condition and the DrawImage call hard to follow.

I'll rename the field to pageWidth and the local to scaledHeight. I'll keep the names descriptive and not introduce a separate scale-factor variable, because the formula should stay exactly as it is. The field is private, but the print-dialog code assigns it before showing the dialog, so every use in this class has to change together. The same cleanup is happening in other files, such as the schedule header's mark-width variable. Behaviour must not change, so a test or a manual print should confirm the same page breaks and draw sizes in portrait and landscape. That includes the case where an image is taller than the page and still gets drawn first.